Moving to the previous test step does not work when the current step is active and matches the variant: the search returns the current step, so the selection stays put. It should land on the nearest earlier step that is active and matches the variant condition.

Right now the backward search sets vnCrtIndex to nCrtStepIndex and reads crt from that same slot. The first candidate it checks is therefore the current step. If that step is ACTIVATE for both Activate and VariantActivate, it qualifies at once and "previous" returns where we already are. The loop guard is also vnCrtIndex != 0. With a starting index of -1, crt is null and the guard never stops the count, so that case is fragile too.

I will start one step back, at nCrtStepIndex - 1, and read crt from that index. The null check will test the new start index for <= -1, so there is no negative lookup. I will change the guard to vnCrtIndex > 0 so a negative start skips the loop entirely. The rest of the loop body should stay as it is, though I need to confirm it decrements vnCrtIndex and reloads crt each pass. Tests should cover three cases: an active current step with an earlier active step, which must return the earlier one; nCrtStepIndex of 0 or -1, where the loop must not run; and inactive steps between, which must be skipped.